Auto-reporting a branch from the drafting handler has no end-to-end test. Nothing checks that asking for an automatic report of a branch, using the default report rules shipped in run/config, produces a material list. A regression anywhere along that path could go unnoticed: the handler, the typed Report_ command, the template and its transform, or the Excel XML writer. I want a test that confirms the file is written to a chosen folder and has one row per component of the branch. It should also leave the global application state as it found it.

Today the neighbouring tests in this class drive the draft path. They build a branch with DraftIsoTests.CreateBranch, load the handler's commands into CadHost, and inspect what gets drawn. AutoReport is a non-public instance method on DraftTransHandler. It takes a Message named "DRAFT.AutoReport" whose parameters are the list of nodes and a ReportsConfig. It does not produce the report directly. It types escapes and then Report_ into the host, and the host's command does the work. A test must replay that sequence: read "\x1b\x1b", read "Report_", then run it through CadHost.RunCommand.

The default rules live under run/config and are reached through DraftConfig.Instance.DefaultReportSpecPath, which depends on Application.Instance().PelretecPath. I locate the run folder by walking up from the test assembly's directory until run/config/DraftConfig.xml exists, then point PelretecPath at it. DraftConfig is a cached singleton, so I clear its private static ms_Instance by reflection. Otherwise it would stay bound to whatever root was loaded earlier. I load the rules with ReportsConfig.LoadFrom and redirect only TableSaveDirectory to a random temp folder. That keeps the shipped template and transform in play, and the output lands somewhere I can check without polluting anything. A model document is created only if none is current, because the report probably needs one.

For edge cases, the test has to put everything back even when an assertion fails. In a finally block I restore the old PelretecPath, clear the DraftConfig singleton again so later tests reload it from the restored root, and delete the temp folder if it was created. I call the method by reflection rather than going through a public dispatch. That pins down the handler itself without depending on the message-routing code.

The test should assert that exactly one file appears in the folder and that it parses as Excel XML. The parser's name, PraseExcel, is an unclear spelling, but it is the existing entry point. The type values in the first column, read from row 2 through the last row, should include "VALV" and "ELBO". The test branch probably carries a valve and an elbow, so both must show up as rows.